Code that builds an XmlPort table element view model cannot create one directly in one step. It would have to assemble the context, declaration reference, identifier and object reference and initialize the child collections by hand. A public way to construct a fully initialized instance is wanted so callers get a ready-to-use node.

The XmlPortTableElementViewModel class is a sealed partial subclass of XmlPortNodeViewModel. It holds context, globalDeclRef, identifier and oref, and it keeps lists of properties, subNodes and triggers. The documented clone path passes the reference and identifier through unchanged. Apart from that, nothing in the class sets these fields together, so a new instance would start with null lists and no outline kind. I am giving it a public constructor. It calls Initialize(context, OutlineNodeKind.XmlPortTableElement), assigns the four fields, and starts the three lists empty so callers can append to them at once.

I am following the same shape as the sibling constructors going in alongside this one: the XmlPort text element and text attribute, the report change models, and the query data item. That keeps construction the same across view models. Putting setup in a factory elsewhere would scatter it away from the fields. The table element differs from the text element in its outline kind and in also taking oref. Existing construction sites, and the clone path, probably still need checking to see whether they should move to this constructor. A test should check that the node kind is XmlPortTableElement, that the passed references are kept as given, and that the three lists start empty, not null.